The Mx25X51245G driver no longer matches the shared driver interface that the other MX25 drivers are moving to. Its operation queue uses its own names for step types, flow types, job operations and BCE modes. Its debug-data output depends on helper types that this driver should no longer need. Bring it in line with the common vocabulary so that it builds and queues the same kinds of steps as its siblings. While in there, fix the password-register footnote: B63–B0 is a 64-bit password, not 64 bytes.

Today ConstructOperationQueue builds the queue from names private to this driver. Plain steps are EXECUTE. The main flow is ExecutionFlowType.Normal and the extract flow is DataOnly. The job operation is FullFlow or GeneratePageData, and the BCE modes come from DriverJobProcessBce (Sync, Normal, GenerateEraseOnly, GenerateProgramOnly). Region steps are INITIALIZE, ERASE, BLANK_CHECK, CLEAR_MODIFIED_PAGES, PROGRAM and EXTRACT_PAGES. The sibling drivers each had their own scheme too: Regular, StandardOperation, PRIVATE, StandardJob, RUN. They are all being moved to one set: Pre for plain steps, Unit and Software for the two flows, Program/Verify/Read for the job operation, and JobBceProcess for BCE. This driver has to follow, or it stops lining up with the interface and with the others.

The mapping is mostly one to one, and I want to keep the structure as it is. The dummy-read and ID-check prologue stays at PreRegionOperations indexes 0 and 1. Indexes 2 to 4 still run only when the job operation is Program, which is job ID 0; any other ID gives Verify. For BCE, Sync becomes BlankCheckEraseBlankCheck, Normal becomes BlankCheckErase, GenerateEraseOnly becomes Erase, and GenerateProgramOnly becomes BlankCheck. That is 4, 3, 1 and 2, so I'll rewrite the comments with those numbers.

Only mode 4 queues a BlankCheck step before erase. Erase is queued for 4, 3 and 1. The third block, queued for every mode except erase-only, becomes EraseVerify. For regions, job 0 now queues Program then Verify, and job 1 queues Verify alone. That drops the modified-page clear, which has no counterpart in the new vocabulary. The Software flow sets JobOperation.Read and queues Verify over the enabled regions. It still throws ViperException when no region is enabled, because that flow has nothing to do without one.

Post-region steps carry the same Pre type as the prologue, matching how the siblings tag plain IRun steps. I should still check whether the host treats post steps differently by type, and note it if so. I'm deliberately not adding a separate post-step type or reordering PreRegionOperations. The queue still depends on Init's add order, and the comments already say so.

GetDebugData builds a DebugData<int, StickyData, StickyData> from two empty StickyData objects. Those types probably come in through the AlgoBase or LumenX utilities imports, which this driver should no longer pull in. The data carries no chip state anyway. An anonymous object with Version 1 and two empty objects says the same thing. It is the same approach the Ux356 driver takes in CollectDeviceInfo. With that and the enum changes, both usings can go. One risk is the JSON property names: whatever reads this output may expect the old type's casing or field names, so that needs a look. The footnote fix is text only, and the same wording is being corrected in the Ux356 driver.

Tests should pin the exact queue contents. For the Unit flow with job 0, check each of the four BCE modes: the prologue steps, then the three Program-only pre-steps, then the expected BlankCheck, Erase and EraseVerify pattern, then Program and Verify, then the post steps. For job 1, expect no indexes 2–4 and a single Verify. The Software flow should yield prologue, Verify and post steps, and it should throw with a null or empty region list. One more test should check that the debug JSON contains Version 1 and the password footnote reads 64 bit.